The in-game passive-skill helpers in InGameUtil check elements, monster kinds, the "passive is active" flag and the "no healing character" marker against a set of local enums. Their names drift from the master data labels: a heart element called HEAT, a naught element called BLASTING, forest for wood. Other parts of the game already compare against the master data element definitions. I want these damage, counter and reduction checks to use the same definitions as the rest of the game, without changing any battle numbers, so there is one vocabulary for elements and kinds that cannot silently diverge.

Right now these InGameUtil routines compare incoming element and kind integers against members of EElement and EKIND. They test passive activation flags against ESKILLPASSIVE_ACTIVE.ENABLE_1, and they seed the "which character healed" out-parameter with EHealUpCareName.Other. Everything arrives as an int and is cast, so the compiler never checks that these enums agree with the master data the values come from. Neighbouring code is moving its element comparisons onto MasterDataDefineLabel.ElementType and its passive-kind checks onto ESKILLPASSIVE_KIND. This file would be the odd one out. It also uses names like ELEMENT_HEAT and ELEMENT_BLASTING, which make the code misleading to read.

The element mapping is the part I have to get exactly right. FOREST is WOOD, DARKNESS is DARK, BLASTING is ALL (the naught element, which the effect lookup elsewhere also treats as ALL), HEAT is HEART, and FIRE, WATER, LIGHT and NONE keep their names. In the per-element rate switch, skillParams is indexed 0 through 6 in the order wood, dark, all, fire, water, heart, light. That order is part of the data layout, so each index has to stay on the same element after the rename. NONE still falls through to default and leaves nValue at 0.

There is no ELEMENT_MAX counterpart in ElementType. For the bounds check in the element rate function I'll use HEART + 1 as the exclusive upper limit and NONE as the lower limit. That only holds if HEART is the last element and the values run contiguously from NONE. I still need to look at the ElementType definition to confirm this before relying on it. If some element sits past HEART, the check would wrongly reject it.

For kinds I'll compare against MasterDataDefineLabel.KIND_TYPE_DETAIL.NONE. The branch in the kind-based damage decline must behave as it does now. If the skill names a specific kind, it can still match the enemy's sub kind, but a sub kind of NONE must never satisfy that second chance. The comparisons currently go through int casts of EKIND, so I need to check how KIND_TYPE_DETAIL.NONE compares with the kind, kind_sub and skill_decline_dmg_kind_kind values, or the new check won't compile.

The activation flag and the heal marker have no obvious master-data equivalent. For the skill_*_active fields I'll compare against the literal 2, which is probably the value the master data stores for "enabled". That needs confirming against the old ENABLE_1, or every hp-full, dying, element-decline and kind-decline passive stops working. For nHeal and charaHeal I'll use GlobalDefine.MAX_PLAYER_CHARA_SLOT. A slot count is one past the last valid slot, so it works as a "no character" sentinel. The callers that read charaHeal after PassiveChkDamageReduceFullHP probably compare it against the old marker, so I need to check them too. In the sibling helpers the owner sentinel is becoming -1, and the two sentinels must not be mixed up.

A test should pin the numbers, not the names. For each element it should feed a known skillParams array and check that the same slot comes back as before. It should check that NONE and an out-of-range element give a rate of 1.0. It should check that an active flag of 2 enables each passive and any other value disables it. For the kind decline, an enemy with no sub kind must not match a kind-specific skill, and a NONE-kind skill must match any enemy. Finally, the full-HP damage reduction should still report "no healer" when no passive applies.